The template server's page builder no longer compiles: its switch on the template type still names Analysis and Detail, which the shared template-type enum lacks. List screens should again load the master script, and single-record screens the detail script, so both render correctly.

This switch picks which script tags to write for a screen based on `templateType`. The Analysis branch writes Master.js plus an onload that calls `handleDisplay()` and `endInit()`. Tree writes tree.js. The Detail branch writes Detail.js and a `beforeWindowOnload` stub. `enTemplateType` in Common now holds only None, Multi, Single, Find and Tree, so the Analysis and Detail cases are compile errors. The sibling page that sets `ScriptBehindURL` already maps list-style screens to Multi (with `getLegendMulti`) and the single-record screen to Single. So Analysis becomes Multi and Detail becomes Single, and each branch keeps its script output unchanged.

I could add Analysis and Detail back to the enum as aliases. I'd rather not, because the other callers are settling on these five values, and duplicates would blur the switches. Find has no case here. Whether a find screen needs a script include still needs a look, and I'm leaving it alone. Tree stays as it is. A test should render each type and check the emitted tags: Multi gives Master.js and the onload call, Single gives Detail.js and the stub, and Tree gives tree.js.